The page with the shear charts refreshes its plots from a background timer, but the refresh touches the plot series off the UI thread. The charts should update reliably while the page is shown, without cross-thread failures, and stop refreshing while the page is unloaded.

The constructor builds the chart models, including GraficoCortanteZY with its axes and the black zero line. It then starts a System.Timers.Timer at 1500 ms whose Elapsed handler calls Timer_Elapsed directly. That event is raised on a thread-pool thread. The plot views render the same series that Timer_Elapsed updates, so the update happens on a thread the views do not own. The timer also keeps running after the page is unloaded. The markup binds the plot views to the two models, so I also load it with InitializeComponent right after both models are built and before the timer starts.

I could switch to a DispatcherTimer. Keeping the existing timer and sending each tick to the UI through Dispatcher.Invoke is a smaller change and keeps the 1.5 s first refresh. Invoke blocks the pool thread until the UI has finished the refresh, but the timer raises each tick on another pool thread regardless, so ticks can still pile up on the UI queue. I stop the timer on Unloaded and start it again on Loaded. On the first load it is already running, and calling Start again should do no harm. A tick that is already queued may still run once after the stop. A test should check that a refresh runs on the UI thread without throwing, and that ticks stop after Unloaded and resume after Loaded.